The capture device list shows disabled, unplugged and absent microphones, none of which can be recorded from. A single endpoint can also show up several times when its name matches more than one WaveIn device. The list should offer only active capture endpoints, each listed once, so users pick a device that actually works and don't see confusing duplicates.

In DeviceChangeAction the code builds a new MMDeviceEnumerator and walks EnumerateAudioEndPoints(DataFlow.Capture, DeviceState.All). That brings in endpoints that are disabled, unplugged or not present. For each endpoint it loops over WaveInEvent.DeviceCount and adds a view model every time the endpoint's FriendlyName starts with a capability's ProductName. An endpoint whose name prefix-matches two WaveIn devices is therefore added twice. Filtering the list afterwards would be more work than asking the enumerator for DeviceState.Active and leaving the inner loop with break after the first match. The per-endpoint try/catch stays, so one bad endpoint is still skipped while the rest are still listed. The enumerator is never disposed, so I'm changing it to a using declaration. That ties its COM lifetime to the method.

The same enumeration and matching logic is copied into two other listing routines, ListeningAudioDevices and the view code-behind. Those need the identical state filter, break and using, or the lists will disagree. The combo box's empty-list fallback calls Items.Clear and adds a placeholder string while ItemsSource may still be bound. Now that an empty active list is more likely, that path matters more. I'm releasing ItemsSource and clearing DisplayMemberPath before touching Items. A test should check that an inactive endpoint is excluded, that an endpoint matching several WaveIn names appears exactly once, and that an endpoint with no match is left out.